Every indicator LED on this board's control panel is forced to a fixed 24×24 size. That includes the status lights (measuring, triggering, gated, actuators, fast mode, relay, 5 V, calibration current) and the 32 lights next to the calibration values. The fixed size overrides the LED control's own default sizing, so the lights probably look out of proportion with the other controls and rows. The LEDs should appear at the control's natural size, consistently across the panel, with no change to what they show or how they are wired.

Right now every LED in this panel comes from one static helper, NewLed. It constructs a Led and then sets its Size to 24×24 before returning it. The helper is used for MeasuringLED, TriggeringLED, GatedLED, ActuatorALED, ActuatorBLED, FastModeLED, RelayActuatedLED, V5LED and CalCurrentLED. It is also used inside the loop that builds the 32 calibration value rows, where each row gets a caption, a NewEdit value box and an LED. So the hard-coded size reaches every indicator on the panel, and it is the only thing the helper adds beyond a plain constructor.

The problem is that fixed size. Led has its own default dimensions, and clamping it to 24×24 throws those away. The rows are laid out by FlowLayoutPanels, so each LED's size directly drives row height and alignment against the edits and captions beside it. The intent is to let the control size itself, so the lights match the control's normal look instead of a number picked once in this file.

I could change the numbers inside NewLed, or keep the helper and just drop the Size line. The first only trades one arbitrary size for another. The second leaves a helper that does nothing but call the constructor, which only adds indirection. So I'll remove NewLed and write new Led() at each call site. That matches how ScalingSelectCombo is already built with a plain new ComboBox(). The other helpers, such as NewButton, NewSwitch, NewEdit and NewCombo, still do real configuration, so they stay. The switch-style helper keeps its explicit 40×24 size. I'm not touching that, even though LEDs and switches will no longer share a 24-pixel height.

Edge cases are mostly visual. In the calibration group, 32 rows each carry an LED, so any change in LED height changes that whole group's height, and the enclosing layout may need checking for clipping or scroll behaviour. Rows that pair a switch with an LED, like RelayActuated, V5 and CalCurrent, may now line up differently. The event hookups on the switches and edits next to these LEDs are untouched, and the loop still fills leds[i] for every index. Anything that later assigns those array entries to named fields should keep working. Other files that create LEDs, or that relied on the 24×24 size for positioning, still need a look. The removed helper was private, so nothing outside this class can call it.

A test should build the panel and check three things. Each named LED field and all 32 calibration LEDs should be non-null and have the same Size as a freshly constructed Led. The calibration group's single flow panel should still contain caption, value and LED for each row in that order. Finally, the switch and edit event wiring beside those LEDs should still fire as before.